The collaterals form, like the other trading UI forms, still sits in the old EvtaNo.CYVANIX namespace. It also imports the retired DrataVex and CYVANIX libraries. It needs to move to EvtaNo.BNCSUI and build against the new BRAVERELComponentLayer libraries, so it compiles with the rest of the restructured UI project.

Right now frmCollaterals is declared in EvtaNo.CYVANIX. It imports RaldeVia.DrataVex.AMOLib, RetailAppLib and InteractiveLib, plus RaldeVia.CYVANIX.Custom, RaldeVia.CYVANIX.Print and RaldeVia.MiraVex.ExportPrint. The sibling forms are moving to EvtaNo.BNCSUI. Their InteractiveLib, ExtendedControls and OrsSocket imports are being repointed to RaldeVia.BRAVERELComponentLayer. If this one form stays behind, its partial class and designer file, plus any callers expecting EvtaNo.BNCSUI, probably won't line up. I'll change the namespace, swap InteractiveLib over to its BRAVERELComponentLayer equivalent, and drop the other retired imports. That is simpler than keeping an alias or a forwarding namespace, and it follows what the other forms do.

I plan to drop the AMOLib, RetailAppLib, CYVANIX.Custom, CYVANIX.Print and ExportPrint imports outright. I still need to check that the form body uses no type from them, since any leftover reference would fail to compile. The matching designer/partial file must change to EvtaNo.BNCSUI too. Resource lookups tied to the old namespace also need a look. The check is a clean build, then opening the form and confirming it loads and its grid and print behaviour still work.